Several test classes each carry their own copies of the same input helpers: key press, pointer-to-tile, tile click, and making a test item. The copies can drift apart and must be written again for every new test. The test suite should have one shared definition of each that every test uses.

SettingsTests has a private Press(KeyCode) that holds the key down for one frame with Input.SetKey, runs GameScene.Frames(1), releases it, and runs one more frame. CropFarm has an identical Press, plus Click, Point and NewItem. The building tests call FarmSetup.Click and FarmSetup.Point, which are probably the same again. These copies exist only because each fixture grew its own. GameScene already owns Frames and scene setup, so I'm moving all four helpers there unchanged. Their timing and defaults have to stay exactly as they are: button 0, two hold frames, two frames after release, and one frame held plus one after release for a key press. If they changed, the existing assertions would start measuring something different.

In SettingsTests I delete the private Press and call GameScene.Press at both places. That covers the key typed during the rebind and the second press that toggles openInventory. CropTests, CropFarm.Seed and BuildingTests also need to point at GameScene. FarmSetup's own copies are probably dead now and should be checked. No behaviour changes, so the tests that already exist are what confirm the move.